When the channel SDK's login fails, there is no check that the game asks the player to retry or that a retry recovers. The wanted behaviour: a failed login shows a prompt, with no account screen behind it. Confirming retries the login and opens the account screen, and login then proceeds normally to the server selection. This needs an end-to-end test so the path stays correct.

The player harness only starts the process with `--data <dir>`, so a test cannot choose a channel or make the SDK fail. I am giving `PlayerRun.Start` an overload that takes an options string and appends it to the command line. The existing `Start(dataDir, lines)` forwards an empty string, so current tests launch exactly as before. Passing a free-form string is simpler than adding typed parameters for every player switch. The player still needs to understand `--channel TapTap` and `--sdk-fail-logins 1`, and I need to check that it does.

The test confirms the first dialog, takes a snapshot, confirms again and takes another snapshot, then logs in with a fresh `tap_` account. I split the output at the last "clicked Confirm". Before that point there must be a UIAlert titled 提示 with "授权失败,是否重新尝试" and no UIAccount. Between that point and the first typed input there must be no UIAlert and a UIAccount. After "clicked Login" I expect the anti-addiction notice and 青云一区 as the selected server. With a fail count of 1, the second attempt has to succeed, which pins down that the retry really logs in and does not just show the alert again.